Components are reached through several inconsistent lookups: world.Game.GetComponent, GetComponent and GetComponentInAllSystems. The ChameleonBox script should reach its EventManager through the single shared component lookup the rest of the codebase is moving to. Tile replacement there also has a problem. It toggles a lock flag by hand, so the replacer stays unlocked if replacement throws.

Right now the EventManager property in this ChameleonBox script goes through world.Game.GetComponent<EventManager>(). That ties the lookup to the world's Game object. Elsewhere the same kind of access is spelled GetComponent or GetComponentInAllSystems, and sibling files, such as the CharacterManager accessor in this namespace and the main menu commands, are switching to Find.First<T>(). I'll use Game.Components.Find.First<EventManager>() here too, so there is one lookup path.

ReplaceTile sets TileReplacer.Locked = false, calls ReplaceTile(tile), then sets Locked back to true. The comment itself admits that an exception leaves the replacer unlocked. I could wrap this in try/finally, but I'd rather hand the replacer the tile through TileToReplace and call Replace(), so this script holds no lock state at all. I still need to check the TileReplacer side: whether it guards reentrancy itself, and what it does when TileToReplace is null. A test should show that a failing replacement leaves the replacer able to replace again, and that EventManager resolves to the shared instance.